Voice playback can throw a null reference when the asset bundle loader reports success but hands back no bundle. That breaks the voice callbacks on the change screen and on the other screens that play voices. When no bundle arrives, these callbacks should quietly skip playback instead of erroring.

In ChangeController, both voice callbacks, the one in Set(CharaItem voice) and the one for the selected item, trust isSuccess alone. They call bundle.LoadAsset<AudioClip> with the file name right away. If cachingLoadAssetBundle.LoadAssetBundle ever invokes the callback with isSuccess true and a null bundle, that dereference throws. One probable path is a cached or reused load that returns nothing. Whether the loader can actually do that still needs a look. I could change the loader so that success is never paired with a null bundle, but it has many callers. Guarding at each call site is smaller, and it keeps the callbacks correct whatever the loader does.

So each condition becomes isSuccess && bundle != null. When the bundle is null, no voice plays and nothing else happens, which matches what a failed load already does. The same pattern appears in StoryCardDetail, CollectionVoice, AlbumDetailController, MypagePopupController and several callbacks in MypageSceneController, so they all get the same guard. A test should invoke each callback with true and a null bundle and check that nothing throws and PlayVoice is never called. It should also check that a real bundle still plays.